When the extruded-area component is given an open curve, or a closed curve that does not lie in one plane, it does not report "Profile is not a Closed Planar Curve/Brep Polygon." and stop. It goes on to build an extruded solid from a bad profile. Such input should show that same error and produce no output, as already happens for bad brep profiles.

The curve branch duplicates the input curve. If the curve has a plane that sits at zero Z or is not parallel to the world Z axis, the branch re-bases it. A non-planar curve skips that step. The branch then builds an IfcExtrudedAreaSolid straight from IfcProfileDef.createFromCurve and only afterwards tests whether the solid is null. That test never catches these cases. As the comment I am about to write puts it, createFromCurve makes a curve profile from an open curve and keeps a non-planar one as it is, so a solid comes back either way and is output. Worse, the profile and solid entities are probably already registered through entityIds before any check could fail.

So I check before anything is made. If the curve is not closed, or not planar within dTol, I add the existing error and return, and only then build the solid. Testing the result of createFromCurve would come too late. I run the check on the duplicated curve after the transform, since a change of basis keeps the curve closed and planar. I also update the older comment, which said non-planar curves are left to createFromCurve; they are now rejected here. The test should feed in an open polyline and a closed polyline with one vertex lifted out of plane. For each, it should assert that there is no output and that the error message appears.